The class-reference base type in Elrevia.Delphi is exposed under the opaque name `dr`. It appears in public signatures across the NDK and Vcl wrappers: `ClassType()`, `ClassParent`, `InheritsFrom`, and the base of every nested `MetaClass`. Anyone reading these APIs or calling `InheritsFrom` has to work with a name that says nothing about what it is. The wanted outcome is that this metaclass type is known and referenced everywhere as `Elrevia.Delphi.ClassRef`. Behaviour must stay as it is. The wrappers in the thread class and thread storage types must keep compiling against the new name.

In this file, `TGIS_ThreadClass` and `TGIS_ThreadStorage` each carry the same set of class-helper members. `ClassType()` returns `Elrevia.Delphi.dr` and is tagged with `TAliasType(typeof(Elrevia.Delphi.dr))`. The static `ClassParent(MetaClass Self)` returns the unqualified `dr` under the same attribute. `InheritsFrom(MetaClass Self, dr AClass)` takes it as a parameter, and the nested `MetaClass` derives from `Elrevia.Delphi.dr`. All of these forward straight to `TObjectHelper`, so the type name is the only thing at issue. The name `dr` is unclear and gives users no hint that it is the Delphi-style class reference.

The type is being renamed to `ClassRef` inside Elrevia.Delphi, and every use has to follow. Keeping `dr` and adding `ClassRef` as a subclass is one option, but it would split the hierarchy: `MetaClass` instances would still be `dr`, and `InheritsFrom` would accept either, which is confusing. A C# `using` alias is not an option either, because it is local to one file and does not change the public signature. A plain rename at every reference keeps one type. In this file that means the `TAliasType` arguments, the return types, the `InheritsFrom` parameter, and the two `MetaClass` base clauses. I keep each reference in its current form, fully qualified where it is qualified now and bare where it is bare now.

The bare references in `ClassParent` and `InheritsFrom` probably resolve through a namespace import of Elrevia.Delphi. I need to check that nothing else named `ClassRef` is visible from LorlaRel.NDK, or the short name could bind to the wrong type. The same edit has to land everywhere the type is mentioned. That includes the `zq` class under `TGIS_FieldInfo`, `TWMMouse.MetaClass` with its explicit casts to the type, and the `EDatabaseError` and `EExternal` wrappers in Elrevia.Vcl. Any other file still naming `dr` will stop compiling, so a project-wide search is needed rather than trusting the files I have touched. Anything that reads `TAliasType` by reflection will now see the new type and also needs a look.

A test should show the following. `ClassType()` on a `TGIS_ThreadClass` and a `TGIS_ThreadStorage` instance returns an object assignable to `Elrevia.Delphi.ClassRef`. Each `MetaClass` type's base type is `ClassRef`. `InheritsFrom` still answers true for the type's own metaclass, and the `TAliasType` attribute on the `ClassType` and `ClassParent` return values carries `typeof(ClassRef)`. A build of the whole solution with no remaining `dr` references is the main check.